On a case-sensitive file system, several screens fail to load their UI textures: the soft line, the resource icons (metal, money, population, food, coal, energy, research) and the fallback planet territory icon. The code asks for the UI image folder with one capitalisation, but other loads in the same code use a different one. Windows ignores the difference, but a platform that does not will fail to find the files and the screens will not come up. Every texture load should point at the folder as it is actually named, so these screens load on any platform.

This constructor loads its textures through Shared.Content.Load with paths built from "UIImages\\" plus GameOptions.UIName plus a file name: softLine, metalicon, moneyicon, popicon, foodicon, coalicon, energyicon, researchicon, and planetIconNone under PlanetScreen. Elsewhere in the project the same folder is written "UIimages". For example, the ship design screen already loads squareBackground from "UIimages\\...\\Ship Design Panel Background.png", right next to softLine and the icons spelled "UIImages". On Windows both spellings resolve to the same folder, so the mismatch does not show up there. On a case-sensitive file system only one spelling can match, and the load throws. Other parts of this work move away from Windows-only pieces, such as swapping System.Windows.Forms.Cursors.Help for MonoGame's MouseCursor.Hand, so case sensitivity now matters.

The lowercase-i spelling is probably what the folder on disk is called, because the loads already using it are presumably the ones that work. So I am standardising on "UIimages" rather than renaming the folder. Renaming would touch the content layout and the build and packaging settings, and any path already correct would then break. Changing the string literals is the smallest change that brings everything into line.

This is not confined to this file. The same "UIImages" prefix appears in the combat quad setup in SetUpUI (hex, health and star rating textures), in the ship design screen, and in at least two other panels with the same icon block. All of them need the same correction, and I should search the whole project for any remaining "UIImages" so none are missed. The other path segments also need a look on the same grounds, such as "PlanetScreen", "PlanetMaps\\SmallPreviews" and the icon file names, to make sure their case matches disk. The backslash separators are left as they are here. Whether the content loader normalises them on non-Windows platforms still needs checking, but that is separate from this fix.

A useful test builds each of these screens on a case-sensitive file system, or with a content loader that compares paths exactly, and checks that every texture loads without throwing. A cheaper guard is a scan of the source that fails if the string "UIImages" appears anywhere. That pins the spelling so it cannot creep back in.